In the snapshot dialog's OK handler, the local that holds the reason a snapshot name is rejected is called `lockReason`. That name suggests a lock, not a naming problem, so it misleads readers. Rename it to say what it holds, with the dialog behaving exactly as before.

The OK handler trims the name and then checks it in order: empty, contains a forbidden character, or, when the project box is ticked and `takenNames` holds it, already used by a view. The first failing check stores its message in `lockReason`. Then the border turns red or grey and, if a check failed, the hint is shown, focus returns to the box, and the handler returns. Nothing in these checks concerns locking, so the name is probably left over from somewhere else and sends readers looking for a lock that isn't there. I'll call it `nameProblem`, since it holds a problem with the name. The same kind of tidy-up is going on elsewhere, with `first` becoming `defaultType` and `kind` becoming `insulationTypes`.

This is a rename inside one local scope. The conditions, messages, colours and early return stay as they are, so no other code needs to change. A test would only need to confirm that an empty, forbidden or taken name still shows the same hint and red border, and that a valid name does not.